Every synchronous convenience method in the documents API accepts an `operationIndex` argument, but the value is ignored. The call it forwards to always receives the default instead. As a result, a caller who passes a specific index to `DeleteSystemDocumentsById`, `GetSystemDocuments`, `GetSystemDocumentsCount`, `PostSystemDocuments` or the other wrappers gets the same request as a caller who passes nothing. The wrappers should honour the argument they advertise, matching what calling the WithHttpInfo form directly would do. The same gap exists in the other generated API classes, and they should behave consistently.

Every public convenience method here has the same shape. It takes the endpoint's parameters plus a trailing `int operationIndex = 0`, calls the matching WithHttpInfo method, and either returns `localVarResponse.Data` or discards the response. The forwarding call lists every parameter except `operationIndex`. For example, `GetSystemDocumentsCount` passes clientId, recordType, recordId, the condition strings, orderBy, fields, page, pageSize and pageId, and then stops. Since the WithHttpInfo overloads accept a trailing operationIndex, probably also defaulting to 0, the call still compiles. It just always sends the default.

So the cause is a simple omission in the forwarding, not a missing feature. Whatever the WithHttpInfo method does with operationIndex is fine already. Most likely it is recorded on the request options for configuration or server selection, though I still want to check how it is consumed. The wrapper is simply the one link that drops the value. Calling the WithHttpInfo variant directly already behaves correctly, which is why the bug only shows up through the shorter form.

The fix I'm going with is to append `operationIndex` as the last argument in each forwarding call. That covers DeleteSystemDocumentsById, GetSystemDocuments, GetSystemDocumentsById, the Download and Thumbnail stream variants, GetSystemDocumentsCount, GetSystemDocumentsUploadsample, PostSystemDocuments and PostSystemDocumentsById. I considered removing the parameter from the wrappers instead, but that would be a breaking public-signature change and would make the short and long forms diverge. Passing it by position is right because operationIndex is the final parameter in both signatures. I should confirm that each WithHttpInfo overload really has it in that position, so that nothing binds to a different optional parameter, such as the Stream `file` in PostSystemDocuments.

Edge cases are few. Callers who never pass the argument keep getting 0, so their behaviour is unchanged. Callers who do pass a non-zero value will now actually change the request, which is the point, but it could surprise code that passed it without effect before. The comments about null exception factories, stream ownership and paging describe behaviour that this does not touch, so they stay as they are.

The same omission exists in the invoices, report cards and holiday-list API classes, and likely in others generated from the same template. Those need the identical change so the clients behave uniformly. The async wrappers also deserve a look, to see whether they forward operationIndex correctly or share this gap.

A test should call a wrapper such as GetSystemDocumentsCount with a non-default operationIndex against a stubbed client and assert that the outgoing request options carry that index. A second assertion should check that omitting it still yields 0. It would also be worth covering one void wrapper, DeleteSystemDocumentsById, and one multipart upload, PostSystemDocuments, because their forwarding calls have different shapes.